The knife-cutting script is full of misspellings in its identifiers and comments: "Fisrt", "Onnion", "galic", "toamto", and a bare "ON" where "Onion" is meant. They make the script harder to read and search, and they invite mistakes when someone adds a new ingredient by copying the existing pattern. Please correct the spelling throughout the script so that names and comments read properly. The cutting sequence must behave exactly as it does now: tomato, then onion, mint and garlic, their sprite swaps, and the diced results.

The script drives the whole chopping sequence. In `Update` it watches for the onion, mint and garlic objects to become active while showing their first sprite. It then schedules a swap to the cuttable sprite, either through `Invoke("Change_Fisrt_Onion_Sprite", 0.2f)` or by starting the `Change_Fisrt_Mint_Sprite` and `Change_Fisrt_Garlic_Sprite` coroutines. In `OnTriggerEnter2D`, the seventh tomato hit hides the tomato and schedules `Onnion_Enable` by string. Later, `Diced_Garlic` shows `d_galic` and scales `Obj_4` to 1. None of this is broken. The problem is only the misspellings, which hurt readability and searchability.

The part that needs care is the methods called by name. `Invoke` takes a string, so the compiler gives me nothing here. If I rename `Onnion_Enable` or `Change_Fisrt_Onion_Sprite` and leave the string behind, the code still builds. At runtime the call would simply not happen: the onion would never appear after the tomato, or it would never become cuttable. So each method rename and its `Invoke` string have to change together, letter for letter. The coroutines are started with direct method references, so the compiler checks those.

I considered switching the `Invoke` calls to coroutines or `nameof` so a future rename can't drift like this. That would change how the two timed calls are scheduled, which goes beyond a spelling fix. I'm keeping this to a pure rename so behaviour stays identical.

`d_galic` needs separate thought because it is a public field on a MonoBehaviour. Renaming it means any value serialized in a scene or prefab under the old name no longer maps onto the new field. Here that probably doesn't matter, because `Start` assigns `d_garlic` itself through `GameObject.Find("diced").transform.FindChild("garlic")`, overwriting whatever the inspector held. The lookup string "garlic" is already spelled correctly, so it stays as it is. Other scripts may read `d_galic` or call these methods by name through `SendMessage` or `Invoke`, and that still needs a look across the project before I rely on the compiler alone. The renamed methods are private by default, which makes outside callers less likely. The comment fixes (`//toamto`, `//ToMato`, `//ON`, `//diced galic`) carry no risk.

Edge cases worth thinking through are the ones tied to timing. The onion swap depends on `first_onion` being set and on `Onion[0]` being the current sprite. If the `Invoke` string were wrong, the flag would already be true and the onion would be stuck on its non-cuttable sprite with the collider disabled, silently. The tomato-to-onion handoff at `count_tomato == 7` has the same shape: a wrong string for `Onion_Enable` would leave the scene with nothing to cut.

A check should play through the full sequence. It should confirm that after the seventh tomato hit the onion activates about 1.2 seconds later and swaps to `Onion[1]` with its collider enabled. It should then confirm that mint and garlic do the same through their coroutines, and that finishing garlic shows the diced garlic object and brings up `Object_4`. Watching the console for missing-method messages from `Invoke` during that run would catch any string I got wrong.